The add-in has two problems. First, the login window saves the server and proxy passwords to the user settings as plain text. They should be stored encrypted for the current user and still fill in the password field the next time the window opens. Second, synchronising into a server folder that holds two requirements with the same reference pops up an alert and does not fill the folder. It should go through silently and create the expected sub-folders. Both cases need tests.

Today the form fills the password field straight from Properties.Settings.Default.password and writes password.Text back unchanged. The proxy password works the same way. Encrypting with the current user's data protection keeps the round trip invisible: the field shows what was typed, but the setting holds something else. The login test that reopens a second Synchronise window should check both sides. The MaskedTextBox "password" must still read "demo", and the stored setting must not equal "demo". The Settings class is probably internal to the add-in assembly, so I reach Default and the password property by reflection rather than exposing anything for the test. An older plain-text value, or no value at all, won't decrypt, and the form should show an empty field rather than fail. That case also deserves a look.

For the repeated-reference folder, I create a "Requirements Model" FOLDER under object 5 and two REQUIREMENT children that both have reference "R-1". Then I run a normal synchronise. The failure probably comes from matching existing children by reference, where a duplicate key ends up as an alert instead of being tolerated. The fix belongs in the folder-filling code. The test should pin the outcome, not the mechanism: no form gets shown during the run, and a "Functional" FOLDER appears under that folder.

To count alerts, the watcher from whenShown has to be attached to the window before synchronising starts. But the synchronise() helper currently always calls login("demo") itself. I'll let it take an optional existing window and fall back to logging in when none is given, so the current callers stay as they are. I'll dispose the timer before asserting.